In the print client's request-handling loop, the timer that measures how long each print item takes is named `sp`. The name says nothing about its purpose and makes the duration logic harder to follow. Give it a descriptive name without changing behavior.

Right now a `Stopwatch` called `sp` is declared before the request-parsing try block. Inside the try it is replaced with a fresh instance and started. At the end of a successful item it is stopped, and its `ElapsedMilliseconds` goes into `printLog.Duration`. The comment there notes that failed items keep the default duration. The terse name `sp` is the only problem. I'll rename it to `stopwatch`, since that is the plainest description and matches the type.

This is purely a rename. The redundant construction before and inside the try could be cleaned up, but that changes structure, and I want this to stay a no-op refactor. Every use of `sp` in this scope has to be renamed. That should be the declaration, the reassignment, Start, Stop and the elapsed read. I should check the catch block and the rest of the method for any other reference I might miss. No new test is needed. Existing behavior, including a duration being recorded only on success, should stay the same.